The custom Mono/GTK controls in Allabex.Core.MonoControls misdraw when only part of a widget is repainted. After a partial expose, such as another window uncovering a corner, the blue outline and the active/prelight gradient fills come out at the wrong size, leaving a clipped or misplaced frame. The shaped popup window can also show garbage along its top and bottom edges. Horizontal scrolling in the list jumps by an amount that depends on where the pointer sits, not by a fixed step. Borders and fills should always match the widget, and scrolling should be predictable.

The expose handlers in this file size everything from evnt.Area. That covers the outline drawn with the light-blue GC (171, 193, 222), the inset Cairo rectangle filled with the active gradient, the prelight fill, and the end point of each LinearGradient. But evnt.Area is the damaged region, not the widget. On a full expose the two happen to match. On a partial expose the area can be a small strip anywhere in the window, while every rectangle is still drawn from at or near (0, 0). So the frame and fills are drawn at the strip's size in the top-left corner, and the gradient is stretched over the strip's height instead of the widget's. That is the glitch people see.

The fix is to take the size from Allocation.Width and Allocation.Height everywhere evnt.Area currently gives width or height. I keep the existing offsets: -1 for the popup outline, -5/-4 for the 3 px inset gradient, and -1/-1 for the prelight fill. Those were tuned for a full-size area and should stay valid once the size really is the full widget. I considered clipping the drawing to evnt.Area instead, but GTK already clips expose drawing to the damaged region. What matters is that the geometry is computed from the whole widget. Allocation is the natural source for that, and the coordinates here are already relative to the widget's own GdkWindow, which start at zero. I should still check that this widget owns its GdkWindow, so Allocation's origin doesn't need subtracting. The drawing starts at 0,0, which suggests it does.

The shape mask for the popup has a separate problem. The bitmap passed to ShapeCombineMask is freshly created, so its contents are undefined. Only the band from y = 1 to height - 2 is filled with black. The first and last rows keep whatever memory held, so the window shape along those edges is random. I first fill the whole bitmap with white, then set the GC back to black and draw the band, so every pixel of the mask has a defined value. I still need to confirm which value the bitmap treats as set and which as clear. If white is the transparent value, the rows outside the band become transparent; if not, the band and its edges may need swapping.

In the scroll handler, Up and Down move vscrollbar.Value by 22, one row height, matching the step set in vscrollbar_Realized. Right and Left add or subtract args.Event.X, the pointer's horizontal position. That makes a horizontal tilt jump anywhere from zero to the full widget width, depending on where the mouse is. I change them to use the same 22 step and update the comment, which currently describes the pointer-X behaviour. Right maps to down and Left to up, matching the existing signs. The scrollbar's adjustment should clamp the value at its bounds, as it already does for vertical steps, so the ends need no special handling.

Edge cases: Allocation can briefly be 1x1 or stale before size allocation. Drawing a tiny rectangle in that case is harmless. With very small heights the inset math can go negative, which Cairo tolerates. A widget repainted by several small exposes now gets the same full-size geometry on each pass, and clipping keeps that consistent.

Tests are hard to automate for GDK drawing. The checks that matter are these. Queue a partial redraw of a small region in the middle of the widget, and confirm the outline still sits on the widget's edges. Confirm the active and prelight gradients span the full height. Confirm the popup's top and bottom rows are stable across openings. Confirm one horizontal scroll event changes vscrollbar.Value by exactly 22, regardless of pointer position.